The IP tests contain a standalone check that a settings request made while a multi-part settings reply is still arriving waits for the last part. It builds its own loopback listener, frames each part by hand, and reads private state of the IP interface, including its part list and its timer. The USEP tests already drive a multi-part settings exchange part by part. The request-mid-transfer case should be covered there instead, so it lives in one place and the IP test file loses this fragile, duplicated plumbing.

Right now IpTests has ARequestWhileSettingsArriveInPartsWaitsForTheirEnd. It starts a TcpListener on loopback and connects an IPIF to it with ConnectDirect. It calls GetAllSettings, builds two numbered parts with ModuleSim.Parts.Numbered, and wraps each one in an IPControl.KRBP frame. After the first frame it waits until the private usep_settings_prts list holds one entry. It then issues a second GetAllSettings before writing the second frame and checks that the callback delivers fields 584 and 585. Cleanup needs private access too: it disposes the private timer "t" by name. The test pulls in System.Net, System.Net.Sockets and System.Text only for this.

The USEP tests already loop over the parts of a settings reply. Before the last part they assert that the done event is not set within 300 ms. Then they write the last frame in two pieces with a short sleep between. That is the natural spot for the same scenario. I am adding a GetAllSettings call right after the not-done assertion and before the final frame goes out, with a short comment. This pins the behaviour I care about: a request made before the last part waits for it, and the reply still completes once that part arrives. It also goes through the split write of the last frame, which the IpTests version never did. I prefer this to keeping both tests, since two copies of the socket setup would drift apart.

With the scenario covered there, I delete the IpTests method and drop the three usings that only it needed. System.Linq and the others stay, because the rest of the file probably still uses them; that is worth a quick look. The USEP test's existing check that done fires after the last part is what should confirm the extra request does not stall or reset the transfer.